Timer has only its hand-written properties today. It does not take part in the internal entity contract that other entity types such as Group, Playlist and TemplateIdentification are being moved onto. Timer should present the same entity surface, with its Uuid and Name exposed through an entity-level interface, so that shared entity infrastructure can handle it consistently.

Right now the Timer partial class exposes Uuid and Name as IObservableProperty values, backed by Uuid_ and Name_. Across the codebase, entities are getting a second partial declaration that implements their public interface plus Pro.Entity.Properties.IInternalEntity. That declaration also declares the backing state: _valuesFactory, _scheduler, a LoroMap _map, _linkedDisposables and a WhenChangeHappens observable. Timer needs the same treatment. I'm adding a matching partial class and a partial ITimer interface that extends IEntity and declares Uuid and Name.

I'm following the exact pattern used for Group and TemplateIdentification rather than reshaping the existing Timer body, so the entity tooling treats every type uniformly. One thing to check is that the existing partial doesn't already declare Uuid_, Name_ or the other fields; if it does, the build will report duplicate members. Timer also has to satisfy everything IEntity and IInternalEntity require. A test should create a Timer through the entity path, check that Uuid and Name round-trip, and check that WhenChangeHappens fires when either property changes.